Device ordering through CompareTo is unreliable. When two devices differ in a field like Address, Name or FirmwareVersion, the result is sometimes treated as a tie, and later fields decide the order instead. Sorted device lists can then come out in the wrong order, or the comparison can disagree with itself when the two operands are swapped. The same flaw appears in the other comparable SDA types. Any nonzero difference in a field should decide the ordering, regardless of how large a value the underlying comparison returns.

Each field in this CompareTo follows the same pattern. I store the field's CompareTo result in tmp. If tmp != -1, I return 1 when tmp == 1. If tmp == -1, I return -1. Every other value falls through to the next field, as though the two fields were equal. That fall-through is only correct when tmp is 0. CompareTo implementations only promise a negative, zero or positive result, not exactly -1 or 1. The comment on Address says the comparison is culture-sensitive, so at least that field is probably a string compare. For the other fields (SdaVersion, PduApiVersion, RegistrationTime, SerialNumber, CosVersion, FirmwareVersion, StatusText, VciConnectionStatus, Name, AccessPointId), I cannot rely on the magnitude either.

The cause is the mismatch between what the branches expect and what CompareTo guarantees. A result such as 2 or -3 is read as "equal". The comparison then moves on to a less significant field. That can invert the order or break antisymmetry, and sorting routines may misbehave or throw when a comparer is inconsistent.

The branches themselves suggest a fix: test tmp < 0 and tmp > 0. But this exact shape repeats throughout this file, and the other comparable types use the same pattern, some with switch statements on case -1. Changing every branch, and every switch, would touch far more code and make each type read differently. I would rather normalize the value where it is produced by wrapping each field comparison in Math.Sign. Then every existing branch and switch sees only -1, 0 or 1 and behaves as intended, and the fix is the same one-call change everywhere. The field order stays as it is, including StatusText before RemoteConnectionCount. The culture-sensitive behaviour of Address also stays as it is.

On edge cases, Math.Sign(0) is 0, so genuine ties still fall through to the next field. Null receivers are not affected: if a field is null on this object, the instance call still throws, as it does today. This file has other comparison blocks besides the ones I am wrapping, and they still need a look to make sure none of them branch on a raw CompareTo value. The sibling types need the same treatment for their string and other field comparisons, such as Target, Address, Value, Variant, Role, Type, VendorName and TestComplete. Comparisons like Port are left alone there; whether they can return other magnitudes is worth confirming.

A test should construct two devices that differ only in a field whose comparison returns a magnitude greater than 1. It should assert that CompareTo returns exactly 1 or -1 and that swapping the operands flips the sign. It should also assert that a less significant field cannot override the result. A second case should keep that field equal and check that the next field still decides, so the tie path is shown to be intact.